Selecting or inverting the checkbox column of a grid with many rows can crash with a stack overflow. This happens through the choose and unchoose buttons that go via SelectAndUnSelect. Grids with thousands of rows are realistic, and a stack overflow cannot be caught, so it kills the process. The selection should work for any row count, even on a thread with a small stack, and should give the same results as today.

Right now SelectDgv sets column 0 of row i and then calls itself with i + 1. For "choose" it sets the cell to true. For "unchoose" it inverts the cell, and if the cast to bool throws on a null or non-bool value, the catch sets the cell to true. The recursion goes one stack frame deeper per row, so a grid with a few thousand rows can run out of stack. That is worst on threads with a small stack. One more detail: an option that is neither "choose" nor "unchoose" leaves i unchanged in the recursion, so it probably never ends. The two early-return-false checks, for i at rowCount and for an empty option, should keep their behaviour. The return value reflects only the first call, because the recursive result is ignored.

I'll keep those guards and put a while (rowCount != i) loop around the existing switch, so the per-row behaviour stays exactly the same, including the try/catch. That is simpler than reworking the logic. The row count still leaves out the new-row placeholder when AllowUserToAddRows is set. An unknown option would still spin forever without advancing, now as a loop rather than through recursion. That needs a look but is out of scope here. A test should add about 3000 rows, run the choose path through SelectAndUnSelect on a thread with a 256 KB stack, and assert that the last data row is checked.